The executors that load scenes, move nodes and set or interpolate properties each read their configuration keys from a separate parameter-name list. Some of those names don't fit how the keys are used. The load-scene executor calls its scene key "MobileScene" even though it is just the scene name passed to the scene provider. I want every executor to take its keys from the single shared set of configuration constants, with names that say what each key holds. Executor behaviour must not change, and existing configs must keep loading.

Right now `LoadSceneExecutor` builds its parameter dictionary, reads its JSON and looks up values in `IteratePlay`, all through `ParamsList.ParentId`, `ParamsList.MobileScene` and `ParamsList.ElementId`. `NodeExecutor`, `PropertyExecutor` and `InterpolatePropertyExecutor` work the same way. So `ParamsList` is a second source of key names alongside `ConfigConstants`, and its names have drifted. "MobileScene" is the clearest case, since the value is simply handed to `SceneProviderComponent.GetScene`. I want one vocabulary. I'll move every executor to `ConfigConstants` and pick descriptive names: `SceneName`, `PropertyValue`, `ValueFormat`, `PropertyStartValue`/`PropertyEndValue`, `EndValueFormat` and `PropertyDurationMultiplierValue`. Renaming members inside `ParamsList` would be smaller, but it would keep the duplicate set alive.

The risk is the string values behind the constants. The JSON constructors read keys straight from config dictionaries, so if `ConfigConstants.SceneName` doesn't have the same string as `ParamsList.MobileScene`, existing scene configs would silently produce a null scene name. I still need to compare each pair of values, and check whether anything else in the project still uses `ParamsList`.

The logic itself stays as it is. The executor still fetches the provider from the message properties and resolves the parent without null checks. It still renames the scene only when the element id key is present, and a null id is dropped during resolution. Tests should check three things for each executor. A JSON dictionary keyed with the new constants has to reach `IteratePlay` with the same values. Load-scene with an element id should rename the scene. Load-scene without one should leave the scene's own id in place.